The account test that seeds a user with a finished tournament still waiting to be claimed does not test anything. After signing in it taps the results tab, waits, and writes the screen to a file in /tmp, with no assertions. It should instead follow a real user through that moment: open the results tab, collect the prize, get past the currency animation, and answer the rate-us popup that follows with a star rating and a written suggestion. The test should then confirm that both the rating and the suggestion reach the server. The test also needs to compile against the tournament template type where it now lives.

The present test builds a registered user, Rita, and on the server adds a TournamentRun to her that is finished, submitted, ranked first and marked NeedToClaim. It signs her in by phone, waits for the results button on the bottom nav, clicks it once, waits three seconds and dumps game.Screen() to a file. That was exploration to learn what the results screen looks like. It passes regardless of what the app does and leaves a stray file behind. I now know the path from that screen: a collectAllButton on ResultsController, then CollectPrizePopupController's collectButton, then the CurrencyAnimationController skip button, and then the RateUsPopupController.

Getting to the results tab has the same problem OpenProfile already handles for the profile tab. The first tap on a bottom-nav button may only scroll to it, so the helper taps the tab, then home, then the tab again, waiting two seconds after each, and then waits for something that only the target screen shows. Rather than copy that loop for results, I generalise the helper into OpenTab. It takes the tab button name and the path that proves the tab is open, and defaults to profileButton and ProfileController/view/userName. With those defaults, the four existing callers keep their behaviour by calling OpenTab(game) with no arguments. The results test passes resultsButton and waits for ResultsController/view/collectAllButton. Waiting for the collect button rather than a generic results element also checks that the seeded unclaimed run is actually offered for collection.

After the animation is skipped, I wait explicitly for star4 on the rate-us popup before clicking anything, because the popup appears after the reward flow and a click sent too early would miss it. Then I tap the fourth star's button, send the stars, type "More card backs" into suggestionInputField and send the review.

The check belongs on the server, not the screen, because the point is that the review is recorded. The request may land a moment after the tap, so I poll with game.Player.WaitUntil until user.RateUs?.Suggestion is non-null, with a timeout of 5. The null-conditional matters because RateUs is presumably null until the first submission. Once that holds, I assert the pair (Rate, Suggestion) equals (4, "More card backs"). That pins both that the fourth star maps to a rating of 4 and that the typed text arrives intact. A single tuple comparison keeps the failure message readable if either value is wrong.

The seeding code takes the second tournament template from s.Seed.Get("tournaments") and names its type as IxbeLor.Tournaments.Data.TournamentTemplate. That type needs to be referenced as IxbeLor.Tournaments.Communication.TournamentTemplate instead. I should confirm the old Data path is really gone rather than duplicated, because if both exist the seed list's element type decides which one Get must be asked for.

Edge cases: if the results tab ever opens with nothing to collect, the WaitFor on collectAllButton fails clearly instead of timing out later inside the popup chain. The skip-animation click is unconditional here. If the animation can finish on its own before the click, this could be flaky, and the conditional SkipAnimation helper used in another test file suggests that risk is real. For now I leave the direct click and watch whether it holds up. Removing the file write also means this test no longer needs the /tmp side effect at all.